In batch mode (`--simple`/`--autorun`), the program refuses to start unless a project file is given, even for `--mode=nortavex-erase` and `--mode=nortavex-read`. Neither of these jobs needs a project. Reading a card without a project also fails inside the NortaVex job. On top of that, an autorun that succeeds still shows a message box and waits for a click, so an unattended script hangs. I want erase and read to run from the command line without a project, and a successful autorun to finish by itself. The usage text should say all of this.

Today `Main` parses the options. In the simple/autorun branch, a null `projectFilename` leads straight to `CommandLineFailure(Translations.MissingParameters, …)` and a return of 1, whatever `actionMode` is. The usage line lists PROJECT.multiconf as mandatory for `--simple|--autorun`. Further down, `WizardNortaVex.Execute` already lets `NortaVexErase` run with no project, but not `NortaVexRead`. `WizardNortaVex.Run` always ends in a `MessageBox.Show`, so in autorun nothing closes the program until someone clicks OK.

I will relax the check in `Main` only for `ProjectFile.Mode.NortaVexErase` and `ProjectFile.Mode.NortaVexRead`, and keep the early failure for every other mode. The NortaVex V1/V2 writes and the reader modes really do need the project, and failing at parse time gives a clearer message than failing later in the form. The usage text marks the project as optional and names the two NortaVex jobs that need none. I am also removing the `-v/--verbose` option, its `LongOpt`, its letter in the getopt string, and its usage line. The console becomes the place where an autorun success is reported, so I would rather not have a console log-level switch mixed into that output. That is my choice here; the option itself worked.

The other parts have to move together with this. `Execute` should accept a null project for `NortaVexRead`, describe what the card holds, and return success only if a NortaVex record was found. If a project is given, it still goes on to use its keys. `Run` gets an autorun flag. A success in autorun goes to the console, but a failure still shows the box, so an error is not lost. `SimpleForm` passes `runMode == SimpleRunMode.Autorun` to `Run`. While I am in there, the device name given on the command line should also fill `eDevice`, because the network mode reads its address from that box.

Tests should check several things. A read with no project reports the card UID, record version, brand, key id and registers in a fixed format. The real command line `--autorun --mode=nortavex-v2 … PROJECT` returns 0 without anyone closing a box, and the card's signature then verifies. `--autorun --mode=nortavex-erase --device=…` with no project also returns 0 and leaves the card unreadable as V2. A timeout would catch any dialog left waiting.